When a tutorial draw step runs again (for example, on a retry), its highlight rectangles are converted from the alert layer's local coordinates to global ones a second time. The highlight then lands in the wrong place. Each rectangle should be converted exactly once, however often the step runs.

In DrawAction, every TutoialData item whose mDataType is eRect has its golbalRect overwritten in place with GetUIAlertLayer().LocalToGlobal(golbalRect). The existing comment already warns that a second run converts an already global rect again. Nothing stops that second run, so a retried step shifts the rectangle each time. Because the conversion mutates the shared data object, the fix has to remember which items are already converted. Re-reading the local value is not an option, because it is gone after the first pass.

I'll keep a HashSet of converted TutoialData on the action and convert only when Add succeeds. mExecuted stays set either way, and the text branch is left alone. This assumes TutoialData uses reference equality, which probably holds for a class, but it needs a check. A test should run the action twice and assert that golbalRect equals the single-conversion result.